Three problems in the main window. When WebView2 cannot start or the screens are missing, the error closes the window, but the close confirmation can still appear and keep a broken window open. Resizing while the window is still hidden off screen can push part of it onto a display. Each close confirmation leaves its fonts undisposed. All three should be fixed.

The close-confirmation box returns true only when its Close button gives OK, and everything else keeps the window open. The two startup failure paths, WebView2 failing and the screens missing from the folder, show an error and then call Close() directly. That close probably goes through the same confirmation. A user who cancels is left with a window that has no browser or no pages. Setting closeAsked before those Close() calls should mark the close as already agreed. I still need to check that the FormClosing handler reads closeAsked that way. The box's own disposal does not release the fonts given to its labels and buttons, so once ShowDialog returns I dispose each control's Font before returning the result. Any control that shares a font would need a look first.

The resize path sets Bounds directly when the window is revealed. When it is not, it stores target and sets only Size. That keeps Left and Top and grows the window rightwards, so its right edge can move onto a screen while it is meant to stay parked. Anchoring on Right, with Bounds at Right - w, keeps that edge where it is and grows the window leftwards. target still holds the centred rectangle for when the window is revealed. A test should check that a parked window keeps its Right through a resize, and that neither startup failure shows the confirmation.